Dialog scripts lose content or break when they contain short or odd lines. A one-character text line such as "嗯" is dropped, which throws every later header/text pair out of step. Whitespace-only lines are kept as real lines. A script whose last line is a speech header crashes. Scripts should load with short lines kept, blank lines ignored, and a trailing header shown with empty text.

FilterArray drops every raw line of length 0 or 1 and then trims what it keeps. A one-character line like "嗯" therefore disappears. A line of two or more spaces survives the length check and is added as an empty string after trimming. Either case shifts the pairing loop, which reads a header at items[i] and its text at items[i + 1]. I will make the test "blank after trimming" instead, so any line with visible content stays, however short. The comment above the split then needs to say only blank lines are dropped.

The loop also reads items[i + 1] without checking it, so a header on the final line throws. Skipping that header would lose the speaker. Padding with an empty text keeps the header as a dialog entry. That means Dialog has to cope with an empty text string. Its typing loop indexes text[wordIndex], so it probably needs a bounds guard too. A test should load a script with a one-character line, blank lines and a trailing header. It should check that the names and texts pair up, that the last dialog shows "", and that the callback still fires.